A test that changes the Default user's password leaves a hash and salt on that user in the shared test database. Tests that run later expect the seeded Default user with no password, so they can fail depending on run order. The test should restore that state when it finishes.

The test changes the password of the Default user through a service instance. It then reloads the users through a second instance, next.GetAllUsers(), and checks that the stored user has a Salt and that PasswordHash does not contain the plain text "second2". The database is shared across tests, and nothing puts the Default user back afterwards. From then on its Salt and PasswordHash are non-null, which probably breaks any later test that assumes a fresh, password-less Default user.

My fix is to null both fields on the stored entity at the end of the test. I then attach it to a new ValrelioContext, mark it EntityState.Modified and call SaveChanges, which writes the nulls back directly. I prefer this to going through the service's password API, because that path would hash again and never reach null. Creating a new context also avoids any tracking that the service's own context holds. ValrelioContext probably needs the VALRELIO.Contracts.Helpers namespace imported.

One weakness: if an assertion fails, the reset never runs. A try/finally or a fixture teardown would make it more robust.